The story tests do not cover pressing E at the elevator on the first floor of Scene_03's second lab. That moment should open the lab door, clear the door obstacle and take control away from ABI. Without a test, a break in this story beat would go unnoticed.

The existing story tests cover earlier beats, such as the save point and completed-scene prefs, but nothing drives the lab's elevator. Writing this test needs a shared scene setup. The setup has ABI and DD following each other, the Lifter with its `ElevatorController`, door and button panel, the lab door prop with ID 10, the interactive fields including 212, and the lab02 obstacles. That setup belongs in `StoryScene` so the timer and retry test can reuse it. I also need to check that dropping the blanket `ABICanInteractive`/`DDCanInteractive` flags in `Field` does not break the tests that already use it.

The test itself starts the lab and places trigger 38 near the elevator. It runs a tree gated on `Scene03Condition.Condition.PressElevatorOutside`, then confirms the elevator is on floor 1 before going on. It then sets `interactiveID` to 212 directly rather than walking ABI into the field. Finally it presses E and pins three outcomes: skeleton 10's listener state is "open", `Scene_03/Obstacles/lab02/DoorObstacle` no longer exists, and `abi.canControl` is false. The floor check comes first, so a failure there is not mistaken for a problem with the door.